Running a calculation from the BelviNia model builds each run's working directory path with a hard-coded Windows backslash, so runs on non-Windows hosts build the engine's problem and output paths wrongly. The calculation should build correct per-run paths on any platform, so it can also run under the tests.

In both places where a calculation run starts, the code creates a random subdirectory under the working directory and appends a literal backslash to its full name. It then joins "problem.json" to that path with Path.Combine. On Windows this is harmless. On Linux or macOS the backslash is an ordinary filename character, so the stored subdirectory string ends in a stray backslash. Path.Combine will probably not treat it as a separator, which makes the problem file name wrong. Any later concatenation the engine does on the subdirectory is likely off too.

The fix is to append Path.DirectorySeparatorChar in both spots. I am keeping the trailing separator rather than dropping it, because the engine or later code probably expects the subdirectory to end in one, and I still need to check how it uses that string. Tests should run a calculation through the engine and check that each generator size produces a case. They should also check that detailed time series can be generated and cleaned up, and that a missing problem file gives the engine's error message, which includes that file's full path.